When a lintel recipe hits a missing recipe data value, it stops quietly. It stamps nothing and leaves no status, and the host gets no error, so the user cannot tell why the recipe did nothing. The failure should reach the host as an error that names the missing key, so the cause can be seen and fixed.

Today the lintel recipes, starting with AecDtlRcpSteelCNELintelSection, wrap their work in a bare catch with an empty body. When a boundary data key such as TopLip or TopLen is missing, the lookup throws and the exception is swallowed. The existing theory pins that down with Assert.Null(h.Error), together with no placements and ReturnStatusSet false. The same empty-catch habit is probably behind the silent failures in the hanger, floor and wall recipes. I want the exception passed on to the host, not logged or turned into a status code. So each catch body rethrows, which keeps the try block and its structure as they are, and I update the comment that says exceptions are swallowed.

Rethrowing leaves nothing stamped and the status unset, so those two assertions still hold. The test for missing keys now checks the exact message, "Recipe data boundary. not found: " plus the key. This ties the error to the lookup that failed. Any other tests that asserted a null error after a failure need to be revisited the same way.